The bridge-creation helpers for unmanaged widgets have names that say the opposite of what they do. Names like Refresh, Dispose, Release, Recreate and Destroy sit on routines that actually construct the native side and then call create() on the managed wrapper. Callers are misled about object lifetime, so these helpers should be named for creation, and named the same way across every widget type.

RefreshColorMixerManaged takes the unmanaged ColorMixer pointer and steps back 8 bytes to reach the ColorMixerControl. It runs RefreshColorMixerControl on that control. It then reads the ManagedObjectBase stored at that address, resolves the GC handle to the managed ColorMixer and calls create(). So the body does construction, not a refresh. The same holds for the group box, channel view, image list view, layer view, library collection view and brush dab preview helpers. Each of them calls a Create... routine or CreateFrameworkObject and then create(). I'll rename all of them to one Create<Type>Bridge pattern, so ColorMixer becomes CreateColorMixerBridge. The inner helper becomes CreateColorMixerControl. The RecentItemView case is different: its inner call changes from ReleaseRecentItemObject to CreateFrameworkObject, which is a behaviour change and not only a rename.

The renamed inner helper's declaration has to change too. Every registration or call site that refers to the old names, probably the vtable or callback wiring, still needs a look so the project compiles. The pointer offsets and the order of calls stay as they are. A test should confirm that creating each widget still runs the native construction first and then the managed create(). For RecentItemView it should check that the framework object is created rather than released.